The patient invoice form still calls the old patient-specific grid accessors and the order editor's old loading call. The shared grid and order-editor APIs have been unified across the billing forms, and the other forms are already moving over. This form should compile against the unified API while behaving as before: fees go to the filtered patients, and editing opens the single selected patient's order.

Right now the fee workflow builds its patient list from fieldAccess.GetAllPatients(), filtered through patientFilter.MatchesPatient. EditOrder takes the one patient from fieldAccess.GetSelectedPatients().Single() and opens the order with LoadOrderAsync(p.Id, this, true, OrderEditSource.Default). The other billing forms make the same kind of switch: their grids expose GetRows() and GetVisibleRows() in place of names tied to one type, such as GetSelectedInsurances, GetSelectedPayments and GetFormDataViewCollection, and OrderRequisitionForm2 opens orders through ShowOrder. To match, I use GetVisibleRows() as the source for the fee list and GetRows() for the edit selection. I keep the filter and the Single() call, and its comment still says it throws unless exactly one patient is selected. I still need to confirm that GetRows() returns only the selected rows on this grid. One of the other forms reads it as every loaded row, and that would change what Single() sees.

The order call needs care because ShowOrder takes its arguments in a different order: owner, then edit source, then order id, then the flag. A mechanical rename would put them in the wrong positions. So I pass this, OrderEditSource.Default, p.Id and true, which keeps the Default source and the true flag. The DialogResult check after the await stays as it is. A test should pin down two things. With one patient selected, the editor opens that patient's Id with the Default source. Additional fees go only to visible rows that pass the patient filter.